DateTime values are currently treated as numbers by the numeric-type check, so whenever they get a default value they get a numeric one. That value is wrong for a date. DateTime should count as non-numeric, and when a DateTime needs a default it should get a proper date value.

Today JdeOCislo returns true for every type except object, char, string and bool. That means DateTime, along with enums, counts as numeric. Further down, where a default is assigned to vstup, bool gets false and everything else falls into the else branch, which I take to be the numeric default. A DateTime there probably ends up holding a number where a DateTime belongs. The cleanest fix is to add DateTime to the exclusion list in JdeOCislo and update its comment, because DateTime is plainly not a number. Special-casing it at every call site would spread the same knowledge around.

Once DateTime stops being numeric, the defaulting code needs a branch for it. I add one next to the bool case and use DateTime.MinValue, the natural zero date. Enums stay numeric on purpose. Other callers of JdeOCislo still need a look, since they will now treat DateTime as non-numeric too. A test should check that JdeOCislo returns false for DateTime and still returns true for an int and an enum, and that a defaulted DateTime comes out as DateTime.MinValue.